The analytics controller's event-reporting method is misspelled "ExtendedAalytics" (a letter "n" is missing), and every menu and HUD screen calls it under that spelling. The booster menu, out-of-moves, energy, level-failed, level-complete and location screens all use it. The name is confusing to read and easy to mistype or fail to find when searching for analytics calls. The method should be spelled correctly everywhere, and the analytics events should be reported exactly as they are today.

In MenuBooster, three places build an AnalyticsParametrs dictionary and pass it to AnalyticsController.instance.ExtendedAalytics. The first is the "TRY" event when the window opens. The second is the OpenStore_BoosterRD event when the player can't afford the booster. The third is the "BUY" event before the booster is activated. The misspelling lives in the method's declaration, so the fix is to rename the declaration and update every caller at once. I could keep the old name as a forwarding alias, but that would keep the typo alive in the API. Every caller is in this project, so a clean rename is simpler.

Everything else stays as it is: the dictionary keys, the event strings, the order of calls, and what happens after each call. That includes sendMessageToObject("InterfaceController", "OpenStore") and hudboosters.ActivateBooster. The same rename has to reach HudBosters, HudMapCoins, MenuLevelDetais, MenuBoosterLev, MenuOutOfMoves, MenuEnergy, MenuFailed, MenuComplete, MenuLocation and the AnalyticsController declaration itself. I should also search for string-based references such as SendMessage or reflection, which the compiler wouldn't catch. The real check is that the project compiles with no remaining "ExtendedAalytics" anywhere. A test could spy on the analytics controller and confirm that opening the booster menu still reports ACTION "boosterRD" plus the booster number, with ACTIONPART "TRY".